The daily reward timer breaks for players whose device uses a non-English regional format. The last-claim time is saved to player data as text in whatever format the current culture uses, and read back the same way. If the device culture differs from the one that wrote the value, or its date layout is ambiguous, the stored day parses wrongly or fails to parse. Rewards then show at the wrong time or the screen throws. Saving and reading this timestamp should behave the same on every locale. Separately, pressing the reward trigger button when no caravan exists should do nothing instead of failing.

Right now `RewardScreenController` writes the daily reward day through `SetDay` using `DateTime.ToString()` with no arguments, and reads it back with `DateTime.Parse(sDay)` with no arguments. Both use the thread's current culture. On a device set to a day-first locale, or one with different separators, the string written under one culture may not parse under another. Ambiguous dates like 03/04 can even parse into the wrong month without any error. Since the value sits in `SaveData` under `DailyRewardDay` across sessions, a change in locale between writing and reading is enough to break it. So is any code path that formats differently.

My fix is to pin every write and every read of this key to `CultureInfo.InvariantCulture`. That covers the parse in the countdown update, the write when the reward is collected, the write and parse in the availability check, and the reset write when more than a day has passed. I could switch to ISO round-trip ("o"), which would also keep the DateTimeKind, or store ticks. But that would change the stored format, and existing saves would need a migration. Invariant culture keeps the same general shape that en-US devices already write, so most saved values should still load. Values saved earlier under other cultures may still fail to parse. A TryParse fallback is probably worth considering later. `UI_DailyRewardManager` reads and writes the same key and `ResultsPromoController` reads it, so they need the same treatment or the fix is incomplete.

`TriggerButton` calls `ExplodeCaravan` whenever the sequence isn't complete. If `currentCaravan` is null at that moment, it likely ends in a null reference. I'm adding a null check so the button press is ignored until a caravan exists. The button stays interactable in that case. In `ResultsPromoController` I'm reordering the condition so the cheap `seconds` comparison runs before `GetCarToPromote()`. That way the lookup is skipped when the timer check already fails.

A test should set the current culture to something like de-DE or fr-FR, save the day, switch culture, and confirm that the parsed value equals the original timestamp to the second. It should also confirm that the elapsed-time check still decides reward availability correctly on both sides of `GetDailyRewardTime()`. A second test should call `TriggerButton` with no caravan and expect no exception and no state change.